Renaming a namespace alias can crash when the alias cannot be resolved back to its namespace reference. The rename range collection then dereferences a null reference. In that case the rename should skip the alias name and carry on collecting the remaining reference ranges instead of failing.

AddAliasRange calls FindAlias(alias) and immediately reads nsReference.AliasNameRange. The comment in the caller already says FindAlias may return null and that nothing downstream checks for it. So any alias FindAlias cannot match throws a null reference exception, and the whole range collection is lost. I want a missing alias reference to simply contribute no range. The caller still needs to run AddReferenceRanges afterward, so the collection can hold the usage ranges without the alias name.

The smallest fix is an early return in AddAliasRange right after FindAlias. I prefer that to a guard in the caller. AddAliasRange is the only place that uses nsReference, and the caller keeps its required order: alias range first, then reference ranges. I also update the caller's comment so it no longer describes an unchecked null. A test should use an alias that FindAlias cannot resolve. It should check that no exception is thrown and that the reference ranges are still collected. It should also check that a resolvable alias still puts its name range first.